The progress-bar worker's event handlers are named backgroundWorkerExample_ProgressChanged and backgroundWorkerExample_RunWorkerCompleted, which read like sample code. This does not match its DoWork handler, backgroundWorker1_DoWork. The handler names should follow one consistent pattern so the controller is easier to read and search.

In this controller, ProgressBarBackGorundWorker wires DoWork to backgroundWorker1_DoWork. ProgressChanged and RunWorkerCompleted are wired to handlers still carrying the backgroundWorkerExample_ prefix. Those two handlers sit further down in the controller class, and the RCDIM preview view uses the same mixed naming. I want all handlers to share the backgroundWorker1_ prefix that DoWork already uses. I'm choosing that over renaming everything after the field, because it touches the least code and matches the existing DoWork name. Nothing changes in behaviour. The flags WorkerReportsProgress and cancellation stay set as they are, and the same methods run, only under new names.

The rename has to happen in step everywhere. Each method declaration and each subscription in the constructor must change together, or the build breaks. Both handlers are private, so there are probably no outside callers, but I'll search the project for leftover references. A test only needs to confirm the project compiles and that progress updates still reach ProgressbarViewModel.Value.